Nothing checks that the shipped asset register can be loaded when the asset server location is set through the GAME_ASSET_URL environment setting. I want coverage proving that with that setting pointed at the repository's content, the register loads and its entries resolve. Otherwise a misconfigured base URL or register path could break startup unnoticed.

The existing tests in this class seem to exercise pieces like the cache pool in isolation. None runs the real startup path: GAME_ASSET_URL feeds GameContext.baseAssetURL, which is copied into LoaderManager.baseAssetURL, and the register JSON is then fetched through a ResourceBag from GameContext.assetRegisterURL. I'll add a test that does exactly that. It resets TestEngine, initialises ResourceManager, and points the variable at the repo's content folder with a trailing slash. It then copies the value across the same way GameMain.Awake and initConfig probably do, and clears the variable again so other tests aren't affected. After that it queues the register as a JSONInfo, waits with Until until mLoadedCompleteHandler fires, and passes the result to ResourceManager.init.

I'm not mocking the loader, because the point is to catch a broken base URL or a path that doesn't join correctly. For the assertion, a known id such as "numentabc" should resolve through getInfoById<AssetBundleInfo> to a path with the same value. That confirms the file was read and parsed, not just that the load signalled completion. The expected entry still needs checking against the content file. No other code needs to change.